Heft's raised construction weight limit never takes effect. The postfix that should multiply the weight limit is defined, but nothing in the assembly ever tells Harmony to apply it, so EVA kerbals keep the base limit. The assembly's Harmony patches should be applied automatically once when the game loads.

Right now the file defines a Harmony postfix that multiplies `__result` by a multiplier. That is Heft's weight-limit boost. But there is no `Harmony` instance and no `PatchAll` call anywhere in this code, so the postfix is dead. The file also has a `using Firefly;` directive that it doesn't seem to need, and I'll drop it. I want the patches applied exactly once, as early as possible, without depending on scene order. A `KSPAddon` with `Startup.Instantly` and `once = true`, whose `Awake` calls `PatchAll` on its own assembly under a fixed id, does that. It also catches any other patch classes in the assembly, not just Heft's.

Tests and the example program already call `AddonLoader.StartAddons(KSPAddon.Startup.Instantly)` to play the game's part, so this patcher will run in them too. A test should check that turning gravitics off restores `CombinedConstructionWeightLimit` to `BaseWeightLimit`. Ideally it should also check that Heft raises the limit while it is active, which only holds if the patch really ran.